The connection-point setup and subscription code in the TRACEEVENTLib event wrapper carries redundant casts and a throwaway temporary. It is noisier than it needs to be. Tidy it so the connection point is obtained and advised directly, with behaviour unchanged.

In Init, the code declares a local UCOMIConnectionPoint tmp and passes it as the out argument to FindConnectionPoint. It then casts tmp to UCOMIConnectionPoint and assigns it to m_ConnectionPoint. The cast is to the type the value already has, so it does nothing. Passing m_ConnectionPoint as the out argument does the same work with less code. That works only if the field is declared as UCOMIConnectionPoint. The cast's target type suggests it is, but I should confirm the declaration before relying on it. The GUID bytes are left as they are.

In the subscribe path, helper is upcast to Object before it goes to Advise. Advise takes an object, so the conversion happens implicitly and the explicit cast can go. The cookie handling stays the same: the value is stored on helper.m_dwCookie for Unadvise later. A test should check that adding a handler still advises successfully with a valid cookie, and that removing it still unadvises.